The shared base libraries this service builds on have been renamed from the SST prefix to DALTATO. That covers the ApiCoreBase, Integration, ExtensionMethods and ArchitectureBase namespaces, the controller base class, the exception helper, and the authorization and permission attributes. The archive employee-document controller still refers to the old SST names, so it no longer compiles against the current libraries. Bring it in line with the renamed framework so the AdditionalHR API builds again. Routes, permission codes and error handling must behave exactly as they do today.

ArcEmpDocumentController inherits from SSTControllerBaseController and imports SST.ApiCoreBase and SST.Integration. Most actions carry [SSTAuthorizationAction]. GetArcEmpDocumentType is gated with [SSTPermissionAction(new[] { 9025 })]. Every action catches exceptions and returns the result of SSTException.GetException(ex). Beyond those framework names, the controller only calls through to IArcEmpDocumentAppService and builds the response.

The framework these types come from now lives under the DALTATO name. The sibling controllers, ArcEmpDocumentTypeController and OrientationController, are moving to DALTATOControllerBaseController, DALTATOAuthorizationAction, DALTATOPermissionAction and DALTATOException. The archive repository interfaces and DbConfiguration files are moving their usings to DALTATO.ArchitectureBase and DALTATO.ExtensionMethods. If this file stays on the SST names, the project will not build once the old namespaces are gone. The fix is a mechanical rename here. I should not put in an alias or a shim back to SST, because the other files update their references directly and this one should match them.

The permission attribute needs care. The old call passes an explicit array, new[] { 9025 }. OrientationController already moves to the form DALTATOPermissionAction(1279), with a bare integer. I will write DALTATOPermissionAction(9025) to match. That only compiles if the new attribute's constructor takes the code as a params int[] or as a single int. I should check its signature in DALTATO.ApiCoreBase, or wherever the filters now live. Whichever it is, the value 9025 must stay exactly as it is, because the permission check keys on it.

The rest is type-for-type. The catch blocks become return (await DALTATOException.GetException(ex)). The existing parentheses stay, since they do no harm. The constructor signature is unchanged: it still takes IArcEmpDocumentAppService, IConfiguration and IIntegrationManagerForCore. IIntegrationManagerForCore will now resolve through DALTATO.Integration instead of SST.Integration. I expect the base constructor call to be the same, but it depends on whether DALTATOControllerBaseController exposes the same constructor parameters as the old base. That is worth confirming. The SharedKernel.Global usings stay as they are.

Some actions in this file carry no authorization attribute, for example one of the POST endpoints, and I will leave them as they are. This change is a rename only and should not alter which endpoints are protected. The HTTP verbs, route templates such as GetArcEmpDocument, GetArcEmpDocumentType and GetById, and the PUT route on "{id}" all stay the same. I also need a search of the whole solution for any remaining "SST." or "SST" type prefixes. Other controllers, services and project references probably need the same treatment. The csproj or package references also need to point at the DALTATO assemblies.

To verify, the first check is that the solution compiles. After that, a test should confirm behaviour is unchanged. A request without permission 9025 to GetArcEmpDocumentType should still be rejected, and one with it should pass. Authorized actions should still require an authenticated caller. An exception thrown by the app service should still produce the error response that DALTATOException.GetException returns. Checking the route table against the previous endpoint list would confirm that no route shifted.